When the idle timeout fires while a modal dialog such as the About box is open, the program does not exit. The dialog closes, but the main window stays and the message loop keeps running under Mono. An idle close should end the program whether or not a dialog is open.

Right now the idle-close path collects every open form, calls Close on each one, and then calls this.Close(). When the timer's tick runs inside a dialog's modal loop, the main form is closed while that nested loop is still running. Under Mono, Application.Run does not finish when the main form closes from inside the dialog's loop, so the process hangs.

My fix is to skip this form in the loop, since it is already handled separately. For any form whose Modal is true, I hook HandleDestroyed so that it BeginInvokes Close on the main form, and I record that a dialog was open. In that case I do not close the main form directly. This way the main form closes in its own loop, after the dialog's modal loop has ended. Closing the main form first and hoping the nested loop unwinds is the behaviour that fails.

The test opens the About box from PassInfoKeep. It sets _lastUsed two minutes in the past and calls timer1_Tick from inside the dialog. It then asserts that Main returns and that main is disposed.